The pre-Windows 10 tray notification does not behave as its arguments say. A call with only some of the key=value arguments can fail instead of quietly showing nothing. The reminder timer reads notification details that are never filled in from the arguments. The persistence check compares dates the wrong way round, so a snoozed reminder never stops once its persistence days have passed. A notification with no snooze is meant to show briefly and then finish cleanly. The wanted outcome is a tray notification that follows its queue id, title, description, snooze, persistence and shown-to-user values as given.

The command reads arguments by position after arg[0]: queueid, titleid, descriptionid, snoozingduration, persistanceduration and isshowntouser. That is six pairs, so seven entries in all. The guard only rejects fewer than two, so a short call probably hits an index error where it should return. I'll raise the minimum to seven and update the comment to say fewer arguments also return without showing anything. After parsing the durations and the bool, nothing stores them in NotificationInfo, yet TimerEventProcessor reads NotificationInfo.PersistanceDuration. I'll build a NotificationModel there from the title, description, snooze, persistence and shown-to-user values.

The timer's stop test is inverted. It asks whether CurrentDateTime is later than now plus PersistanceDuration days, which cannot become true for a non-negative duration. The intent is days counted from the first showing, so the test becomes: now is later than CurrentDateTime plus the persistence days. I'd rather flip the comparison than replace CurrentDateTime with some other start marker, because it already records when the notification started. A persistence of zero then stops on the first tick after the start.

In the no-snooze branch the code sleeps ten seconds and disposes the tray icon. Control then probably runs on into whatever follows the if/else, with the icon already gone. An explicit return ends that path. A test should run the notification with all six pairs and check the queue id, title, snooze and persistence it shows. It should also check that a short or mismatched argument list shows nothing and exits quietly.